Every scene that shows the top bar (level emblem, experience bar, rank and currencies) builds it by hand, and the copies have drifted. One puts the experience slider on the experience object itself instead of a "bar" child. Another uses different object names and never marks the level as the player's level. I want all scenes to produce one identical top bar, so fixes land everywhere at once.

In this file the in-game scene builds its bar through a private helper, igTopBar. It creates a "topbar" playerStats with an Animator and a "level" levelImage with playerLevel set to true. The rest of the bar is an emblem, "txt_level", an "experience" bar with a child "bar" Slider, and "txt_rank", "txt_soft" and "txt_hard". The hub scene repeats this inline but adds the Slider straight onto the experience object. The main-menu scene parents a "topBar" under the menu, names its texts "level", "rank", "soft" and "hard", and never sets playerLevel. The drift is possible because each copy can be edited on its own.

I'm taking the in-game version as the reference, since it is the most complete. I'll make it a public helper in the shared host part, taking a parent Transform so the main menu can still hang it under main.transform, and have all three scenes call it. Keeping three copies in sync by hand is exactly what failed, so that is not an option. This does change what two scenes build. The hub's Slider moves to a child, and the main menu gets the new names and playerLevel = true. Anything that finds these objects by name or path, such as animation clips or lookups, probably needs a check. A test should build each scene and confirm the same hierarchy and names, that playerLevel is true, and that experienceBar.bar sits on a child "bar".